Stopping voice input after the microphone has already hit its maximum recording length gives the wrong sample count, so the clip is trimmed badly or the audio is lost. Recorded AudioClips also stay in memory after every stop. A full-length recording should be kept intact, and no clip should leak.

When a recording stops, the code reads Microphone.GetPosition for the active device before calling Microphone.End and uses that value to trim the clip. This works while the device is still capturing. If the capture has already stopped on its own because it reached the maximum length, the position probably no longer reflects how much was captured. The clip is then full, but the trim can treat it as empty or cut it short. I check Microphone.IsRecording first. If the device has stopped, I use recordingClip.samples, since the whole clip was filled.

The other problem is that recordingClip is only set to null, and the comment claims the clip is simply dropped. AudioClips are native objects and are not freed that way. I call Destroy on the source clip in two places: on the early return when position is zero or less, and after TrimAudioClip has produced its copy. The trimmed clip is still destroyed after conversion, as before. A test should pin down that a stop after the length limit uses the full sample count and that no clip survives either path.